Double-clicking a subscriber in the GPS status table selects that subscriber, but any open Quick Map stays where it was. The dispatcher then has to find the unit on the map by hand. A double-click should also bring the subscriber into view on every Quick Map the console currently has open, so the selection and the map agree.

Right now the console form wires gpsStatus.OnUserDoubleClicked straight to controller.SelectedUser = user, and that is all it does. The Quick Map windows are GPSForm instances owned by the console, so I can reach them through OwnedForms without adding new plumbing between the status control and the map. I'll expand the handler so it keeps setting the selected user and then calls CenterUser(user) on each owned GPSForm. I'm centering directly rather than relying on the map to react to SelectedUser, because selecting from other places probably shouldn't always pan the map. When no Quick Map is open, the loop simply does nothing. I need to check that CenterUser copes with a user who has no fix yet. In this path the row only exists once a fix is known, so it should be fine here.

The existing test covers the double-click. I'll extend it to open the Quick Map through the menu before the GPS report arrives, find the owned GPSForm's map control, and assert after the double-click that the map position is 45.05, -121.95 to four decimal places. It should still assert that the selection happened.